On the night screen, the security cameras' low-resolution image never reaches the display. Each camera renders into its own texture off-screen, so the player does not see the intended pixelated feed. Every camera view should show its own low-res frame, and those textures should be released when play restarts.

Right now `LowResCamera` makes its low-res `rt` and sets it as `cam.targetTexture`. That sends the camera's output into `rt` instead of the screen. `OnRenderImage` then only copies `rt` to `dest`, so the step that should downscale the live frame and put it on screen does nothing useful. I will stop assigning the target texture so the camera renders normally. In `OnRenderImage` I will blit `src` into `rt` to downscale it, then blit `rt` to `dest`. This keeps the effect inside the component and needs no second display camera or UI surface. Whatever releases `rt` still needs a look, because the test expects these textures to be released after `Play.Start()`.

The night test reads `targetTexture`, which will now be null, so it has to change. Instead it should capture what is on screen through `Graphics.screen`: first on the starting view, then after clicking Cam 3 (which still reports "No Signal"), then after clicking Cam 1. It should check that these are three distinct 640×360 textures and that none is still created after `Play.Start()`.